In AddContentAsync, the local variables have cryptic single-letter names. The counter of items added in this pass is just "n", and the duration unit suffix is just "u". This makes the paging loop hard to read and maintain. Rename them so their purpose is obvious, with no change in behaviour.

AddContentAsync walks seances from currentIndex up to max. Here max is the smaller of MAX_ITEMS_TO_LOAD * loadStep and seances.Length. For each entry it builds a display item, and the duration string ends with a unit that depends on App.landscapeMode: "min." in landscape, "mn" otherwise. The local n counts how many items this call added and is returned through Task.FromResult. The local u holds the unit. Neither name says any of this, so a reader has to trace the loop to learn that n is the result count and not some index.

I'm renaming n to numResultsLoaded and u to unite, since the surrounding names such as Nom, Duree and Termine are French. Both are locals, so only their declaration and their few uses inside this method change. Callers still get the same integer, and the Duree text is built the same way. I'm not touching i, inst or nom, nor the currentIndex/loadStep logic. No new test is needed. Existing behaviour of the returned count and the "min."/"mn" suffix should stay the same.